The forms refer to data-model types such as Analysis, Profile, Branch and Fridge through bare `using Data;` imports. Some of these names clash with form classes, such as the Fridge form versus Data.Fridge, so references resolve unclearly or break. Every data type reference should be unambiguous so the project builds and each form gets the type it means.

Right now the Graph form pulls in the data model with a top-level `using Data;`, then declares its field and constructor parameter as plain `Analysis`. That only works as long as the import resolves and no other `Analysis` is in scope. Across the forms this pattern is already fragile. The Fridge form class shares its name with Data.Fridge, and elsewhere `new List<Fridge>()` sits next to `List<Data.Fridge>`, which shows how easily the wrong type gets picked. The visualizer even imports a differently spelled `FridgeLog.Data`.

I'd rather drop the namespace import and write `Data.Analysis` explicitly than add aliases or rename the forms. Inside `namespace FridgeLog`, the qualified name should probably resolve the same way in every file. It also keeps `Storage` and the other imports unchanged. In Graph only the field and the constructor need this, but the rest of the file still needs a look for other bare Data types. The check is that the project compiles and that Main can still call `new Graph(Analysis, locRM)` unchanged.